When the display unit is Fahrenheit and the user switches a thermostat to Comfort mode, the setpoint must stay in Celsius, the unit the system stores. An immediate up-tap on the gauge should move it one tenth above the comfort setpoint (21 °C), to 21.1 °C. We need a test that guards this.

The suite already drives the thermostat screen. It has StartOnHome, OpenThermostat and TapMode, and it reads the stored setpoint through Number(h, Camera, "CurrentSetpoint"). None of the existing cases seem to set Steps.Cache.CurrentTemperatureUnitMeasure to Fahrenheit before a mode change. A likely failure is that the gauge takes the mode's setpoint, converts it for display, and then treats the shown Fahrenheit value as the base for the next increment. That would leave the stored setpoint wrong or in the wrong unit. This is only an inference, and the gauge conversion code still needs a look.

The test sets the cache to Fahrenheit, opens the Camera thermostat, and taps Comfort. It then taps the gauge's increase image right away and asserts through RunUntil that CurrentSetpoint reaches exactly 21.1. The increase image is reached by reflection on the private _increseSetpointImage field, which keeps the view's API unchanged. The exact 21.1 value fixes both the step size and the Celsius base.